In the AudioDisplay waveform update, the sample indices computed from the visible time range are held in locals named `start2` and `end2`. The names say nothing about what the values are. Rename them so the code reads clearly next to `_startSample`/`_endSample`, with the rendering behaviour left exactly as it is.

Right now the update method shifts the start and end times by the music start time. It turns them into sample indices with `Mathf.RoundToInt(_clip.frequency * t)`. It compares those against the cached `_startSample` and `_endSample` so it can skip work when nothing moved. Then it stores the new values and calls `WaveformRenderer.Render` with them. The temporaries are called `start2` and `end2`. They look like throwaway copies of `start` and `end`, but they are really sample counts, not seconds. That invites confusion beside the fields they get compared with.

I'll rename them to `startSample` and `endSample`. That matches the field names without the underscore and the existing comment about sample indices. Nothing else changes. The early-return comparison, the field updates and the arguments to `Render` keep the same order and values, so behaviour is identical. Each use of the locals has to be updated consistently. A test only needs to confirm that the rendered waveform and the skip-when-unchanged path behave as before.